The list-style entry screens (payees, batch creation, cheque book entry, account details and others) each carry their own copy of the same list plumbing. That covers the Save, Delete, Refresh and Exit buttons, the search-all box, the grid click and key handling, the empty-list guard, and the helpers that attach positional parameters to the shared command. The copies are identical, so any fix has to be repeated on every screen and they can drift apart. I want that behaviour to live in one place that every list screen uses. Each screen should keep only its own queries, fields and rules, and users should see no change.

MstPayee derives from GenForm and carries its own copy of everything a list screen needs. It keeps the state fields lngSearchId, dsetGridClone and blnSearchAll. It has button handlers for Save, Delete, Refresh and Exit, and the search box handlers that ignore CP.T_pSearchAllText and change BackColor. It has the ViewGrid handlers for click, double click, key down, current cell and mouse up, and GridHasRow, which checks CurrentRowIndex against the row count because an empty list can still report row 0. It also has Control_KeyPress, which sends a tab on Enter, plus ControlVisible and BackToList. Last comes a Parameters region. ParameterCommand loads values onto dmlService.J_pCommand, and ExecSql, ReturnScalar, ReturnDataSet and ShowDataInGrid wrap the dmlService calls and clear the parameters in a finally block. The batch creation, cheque book entry and account details screens repeat the same blocks nearly word for word.

The cause is plain duplication. My plan is to move the shared list behaviour into a common list-form base, GenListForm, and have these screens derive from it. Only the parts that differ stay in each screen, as overrides: BtnEdit_Click, BtnCancel_Click, ClearControls, ShowGrid and Insert_Update_Delete_Data. Those methods change from private to protected override, so the base has to declare them virtual or abstract, with matching signatures. The shared handlers then call the screen's version. Examples are Delete setting "Delete Mode" and calling Insert_Update_Delete_Data, double click going to BtnEdit_Click, and the search box calling ShowGrid.

I also don't want to keep a parameter helper in each form, and putting one in the base form only moves the problem. The cheque book screen already builds a command inline to fill a combo box. The better home is the data service itself, through J_ExecSqlParameters, J_ExecSqlReturnScalarParameters, J_ExecSqlReturnDataSetParameters, J_ShowDataInGridParameters and J_PopulateComboBoxParameters. Each takes the values directly and handles adding and clearing them. One more point: the old ReturnDataSet and ShowDataInGrid set parameters on the shared command but then called overloads that were not passed the command. I still need to check whether those overloads pick up J_pCommand. With the values passed explicitly, that question no longer arises.

ShowGrid now clears dsetGridClone itself before querying, with a null check, and keeps the same three LIKE conditions on PAYEE_NAME, PAYEE_DISPLAY_NAME and CITY. Several things still need a look. BackToList, ControlVisible and Control_KeyPress are still called from this screen's code, probably from Insert_Update_Delete_Data, the cancel path and the field wiring. The base must expose them as protected with the same behaviour. The designer code wires events such as ViewGrid.Click and txtSearchAll.TextChanged by name, so those handlers must resolve to base members. Otherwise the wiring has to move into the base, so nothing is hooked twice or left unhooked. The controls the base touches (ViewGrid, txtSearchAll, lblMode, pnlControls, BtnAdd) must be reachable from the base, probably as protected fields or abstract accessors. blnSearchAll still has to be switched on at the end of Load.

Edge cases to keep: Delete on an empty grid shows "Record not found". Enter in the search box acts like a grid click, and a click on an empty grid moves focus to BtnAdd. Typing while the box holds its placeholder does nothing. The delete refusals for TRN_CHEQUE_BOOK_DETAIL and TRN_BATCH_DETAIL still reset the mode to "View Mode". After every parameterised call, the shared command has to be left without parameters, so that the next plain statement runs clean.

A test should cover the following. Search text matches on each of the three columns, and an empty search lists everything in strOrderBy order. The selected id follows the current row through click, key down and cell change. A payee used on a cheque or batch is refused deletion. Insert and update store exactly the values entered. The shared command has no parameters left after each call, including one that fails. The same checks should pass on every other screen moved to the base.